When DWF content is parsed, the `refs` attribute on entities, objects and property sets is lost. Properties that a container inherits from the shared property sets it names are therefore never resolved. In the same way, an object that carries an `entityRef` does not pick up the shared sets its entity names. In the resulting database, an object like G1 shows only its own properties. It should also show the shared properties it and its entity refer to. Without these, the imported property data is incomplete for any model that uses shared property sets.

Right now, every time the reader opens an Entity, Object or Properties element, it pushes `String.Empty` onto the `unresolveds` stack. It then calls `ParseAttributes(reader, unresolveds.Peek())`. Inside `DwfContentElement.ParseAttributes`, the branch for `DwfXml.Attribute_Refs` assigns `reader.Value` to the `unresolved` parameter. That parameter is a plain `string` passed by value, so the assignment only changes a local copy. The caller never sees it, and the stack keeps holding an empty string for every container. Whatever later reads `unresolveds` to resolve references always finds nothing, so shared properties are never merged in.

The straightforward fix is to pass the string by `ref`. However, `unresolveds.Peek()` is a method return value, so it cannot be passed by `ref`. There is also a second catch: the assignment happens inside the lambda given to `Utils.parseAttributes`, and C# does not allow a lambda to capture a `ref` parameter. So I plan two changes. At each call site, I will use a local `refs` initialised to `String.Empty` and pass it by `ref`, then push it onto `unresolveds` afterwards. Inside `ParseAttributes`, I will copy the incoming value into a local that the lambda can capture, and write that local back to `unresolved` after `parseAttributes` returns. Because the local starts from the incoming value, a container with no `refs` attribute still pushes an empty string. That keeps the stack the same height as `propertyContainer`, which the existing comment relies on, and I will reword that comment to match.

I considered other ways to get the value out, such as returning it from `ParseAttributes` or storing refs as a field on `DwfContentElement`. A field would mean the stack is redundant. A return value would change a `void` virtual method that subclasses already override. Keeping the stack as-is and only fixing how the value gets into it has the smallest reach. The signature change does ripple, though. The `DwfEntity` and `DwfObject` overrides must become `ref string` and forward with `ref`. `DwfPropertySet` also calls `ParseAttributes`, so I need to check whether it overrides it or only inherits it. Any other caller or override elsewhere in the project will fail to compile until it is updated, which at least makes nothing easy to miss.

There are five call sites that push onto the stack, spread across two parse states. The first state covers an Entity under the entities provider, an Object under the objects provider, and a Properties element under the shared-properties provider. The second state covers an Object and a Properties element. All five need the same pattern. The `DwfObject` override parses further attributes after calling base, including `hashEntity`. Since the refs write-back now happens inside base, that later parsing is unaffected.

There is one edge case I cannot settle from this code alone: whether the consumer of `unresolveds` handles a space-separated list of several ids in `refs`. It has never received a non-empty value before, so its tokenising and lookup paths have probably never run. That includes the handling of ids that point at sets not yet parsed or not present at all. I need to read that code before trusting the result.

The test should build content with a SharedProperties set S1, an Entity E1 that refs S1 and has its own property, and an Object G1 with `entityRef='E1'` and `refs='S1'`. It should then assert that G1 ends up with its own property, the shared property and the entity's property, in the order the query returns them. This pins down both direct refs and refs inherited through the entity. The existing assertions for O1 should stay unchanged, to show that containers without `refs` still behave as before.